The quest event detail view is cluttered with redundant `(object)` casts on the arguments it passes to `string.Format`. Examples are the digit array for item counts, the boss HP and the event point total. The casts add noise and make the formatting code harder to read. The text shown on screen must stay exactly the same: digit order, spacing and culture group separators.

In the item count, the four digits go into an `object[]` with each element explicitly cast to `object`. The boss HP and the parsed event point are boxed with `(object)` before being formatted with `{0:N0}`. None of these casts does anything. An `object[]` initializer converts its elements to `object` implicitly. Passing an `int` to `string.Format(string, object)` boxes it the same way, so overload resolution and runtime behaviour do not change. I am dropping the casts rather than reworking the formatting, for example with interpolation or `ToString("N0")`. The goal is readability with no behavioural risk. The reversed placeholders, the `<size=35>` markup and the loop that spaces out characters stay as they are.

The only thing that could go wrong is a different `Format` overload being picked. With a single boxed `int` argument, and with an `object[]` that still binds to the params array, the same overloads are selected. The same cleanup applies to the popup titles and the AP shortfall text in the related quest popups. The conditional there still unifies to `string` without the casts. A quick check should confirm the strings are unchanged: 0037 should still read as "x 0 0 3 7", and 12345 should still come out as " 1 2 , 3 4 5" in a culture that uses a comma separator.